The target-drive selection dialog in the customizable logic editor shows its text in hard-coded English. That covers the window title, the notice shown when the project's drive is unavailable, the Model, Capacity and Max. steps labels, the OK and Cancel buttons, and the warnings for a missing model or an invalid capacity. On a localized install this dialog stays in English while the rest of the tool is translated. All user-visible text in this dialog should come from the application's localizable resources, the same as the sibling compare, lock and program-property dialogs, so that translators can cover it.

Right now the inverter selection dialog builds its UI through CustomizableLogicDialogLayout and passes literal English strings. The title is "Target Drive" at width 260. When bForceSelect is set, an extra label explains that the project's drive is not available. There are rows for Model, Capacity and "Max. steps (version)", and OK/Cancel buttons from CreateButton. Its OK handler calls Common.dispWarning with literals when no model is selected or when textBox_Capacity does not parse as a non-negative double. None of these strings can be translated.

I'll route each of them through resources. The button captions are generic and used across the app, so they should use the existing Properties.Resources.Str_ButtonOK and Str_ButtonCancel rather than new dialog-specific keys. That matches what I'm doing in the compare-select, password lock/unlock and program-property dialogs. The dialog-specific text goes into CustomizableLogicResources under an InverterSelect_ prefix: Title, ForceSelect, Model, Capacity, StepNum, ModelNotSelected and CapacityInvalid. A new prefix keeps the keys grouped by dialog. I don't reuse a loosely similar existing key, because the wording here is specific.

Nothing about layout or behaviour should change. The width of 260, the 34-pixel force-select row, the DropDownList styles, DialogResult.None on OK (validation still runs before closing) and the validation conditions all stay as they are. One thing to watch: translated strings may be longer than the English ones. The fixed row height for the force-select notice could clip wrapped text in some languages, so that needs a visual check once translations exist. The new resource entries also have to be added to the resource file for every supported culture. At minimum they need the neutral English values, so the generated accessors compile and fall back correctly.

For testing, I'd open the dialog with and without bForceSelect and confirm the English text matches what it showed before. I'd also trigger both warnings, no model selected and a non-numeric or negative capacity, and check that the resource-backed messages appear. If a test culture is available, switching to it should show translated text in every control.